The AD schema attribute and query types are written in dense one-line members with newer C# shorthand, unlike the rest of the library, which is moving to plain, expanded forms. Bring them into line so the code reads and builds consistently with that style, with no change in behaviour. Also, AdQuery should offer only the OneLevel and Subtree search scopes.

AdSchemaAttribute packs its constructor, Equals, GetHashCode and ToString onto single lines. Equals uses an is-pattern with a declared variable. GetSchemaNameFor puts its returns and throw on the same line as the if. The sibling classes in the library are being rewritten into explicit blocks and older, plainer constructs. So I expand each member onto its own lines and write Equals as an as-cast followed by a null check. That keeps the same meaning: a null or a non-AdSchemaAttribute gives false, and two attributes are equal when their lowercased names match. GetHashCode stays on NameLc, so it still agrees with Equals. GetSchemaNameFor keeps out var and its logic. It returns a known attribute if present, throws UserArgumentException with "Unknown attribute: " plus the name when failIfUnknown is set, and otherwise builds a new attribute.

Removing the Base constant from AdQuery is the one visible API change. Any code referring to AdQuery.Base will stop compiling, so I need to search callers. I also need to check whether the scope string "Base" is still parsed somewhere that maps scope names to LDAP search scopes. Tests should pin down the behaviour that must not change. Equality should be case-insensitive, false for null and for other types, and have matching hash codes for names that differ only in case. Unknown names should throw only when failIfUnknown is true.